Reading `bIsInputDataBus` or `DataBusDescriptorIndex` on a `FlowGraphDataBusNodeInstanceData` before either has been assigned throws an InvalidOperationException. That breaks code that inspects freshly constructed or partially loaded instances. Unset values should read as their defaults, false and 0. The backing fields should stay nullable, so "unset" can still be told apart internally. The doc comments should describe the new behaviour.

Both properties are backed by nullable fields, `bool? _bIsInputDataBus` and `long? _DataBusDescriptorIndex`. Their getters do a plain cast, `(bool) _bIsInputDataBus` and `(long) _DataBusDescriptorIndex`. When the field is null, that cast unwraps the null and throws. The constructor is empty, so a new instance throws on the first read of either property. The doc comments even describe this as the current behaviour.

One option is to drop the nullability or give the fields initializers. I don't want that, because the field comment says nullability exists so an unset value can be told apart from false. Instead I'll make the getters return `GetValueOrDefault()`, which gives false and 0L for null and leaves the fields and setters untouched. I'll also rewrite both comments, on the property and on the field, so they say the getter returns false when unset rather than throwing.

Anything that depended on the exception to detect "unset" loses that signal, so that is worth a look elsewhere. Tests should pin down three things: a new instance reads false and 0 without throwing, explicitly assigned values round-trip, and assigning false still works.